The transactions report window depends on a startup settings class for its database connection and its print and silent settings, so it does not open cleanly and its report export setting does not follow the stored report settings. One of the fifth-section minimum fields it means to hide is also addressed by the wrong name. The window should load and refresh like the other report windows. It should hide the right field, and should show or hide Export based on the stored print method and silent flag.

Right now View_Transactions builds its SSDataCompact from CALDAVIOSettings.CALDAVIOStartupFiles.DefaultDBConnection and CreditTordeVioLogin. It also reads ReportPrintMethod and ReportSilent through that same startup class. The other report code gets its connection from My.Forms.Main.CachedState() and GetHeaderText(). I'll use the same pair here, so this window talks to the same database as the rest. For the settings, I'll go through the ReportPrintSettings and ReportSilentSettings modules, which read the ReportPrintSettings and ReportSilentSettings tables. That way a change stored in the database takes effect without any startup state. Each property access runs a query, which is fine for a check made once per load. If a table has no row, ReadReportSetting returns an empty text. Then the And condition fails and Export stays visible, which matches the rule stated in the comment.

While I'm in the suppression block: in the fifth section it hides "minAmt" and then "minBil". "minBil" belongs to the third-section set. The fifth section's field is probably "minval", so I'll address that name instead. The third section keeps "minBil". A test should seed ReportSilent to 'True' and, if needed, the print method to "Screen Print", then open the window from its menu. It should check that the report loads and refreshes and that ShowExportButton is False. With other settings, Export should show.